The bot tests start every match through their own private wrapper, which reseeds the engine's random numbers with a fixed seed before starting the game. No other test file does this. The bot tests should start exactly as every other test does, with the ordinary game start and no extra seeding of their own. Then they exercise the same starting conditions as the rest of the suite, and how the random state is set up at the start of a test is decided in one place, not patched per file. Every bot test should still pass.

Right now the bot test class has a static `Start()` helper. It calls `UnityEngine.Random.InitState(1)` and then returns `Game.Start()`. Its comment says the seeding is there so each match plays out the same way every run. Every fact in the class uses it: the Klassic four-bot match, the hot-zone test, the tipped and sliding bot test, both KarBall tests, the difficulty test, the `Stage(level)` helper behind the showdown tests, the line-markings test and the prototype kar test. So this one file starts its games in a different state from any test that calls `Game.Start()` directly.

That is the thing I want gone. A per-file reseed means these tests run under conditions the rest of the suite never sees. It also hides where determinism really comes from. If the harness's start already puts the engine into a known state, the extra `InitState(1)` is redundant at best. At worst it replaces whatever state the harness set up with a different one, so these tests prove behaviour under a seed nothing else uses. Before I drop it I still need to look at what `Game.Start()` does with the random state. If it seeds or resets the engine, removing the wrapper costs nothing. If it does not, the bot tests may become run-to-run variable, and I would rather find that out now than hide it behind a local fix.

The fix itself is small. I delete the helper and its comment, and each call site, including the one inside `Stage`, calls `Game.Start()`. I considered keeping the wrapper and just moving the seed, or turning the helper into a shared base class. Both keep a second way of starting a game alive. The point is that there is only one way, so the direct call is the right shape. Nothing else in the file depends on the helper. `Kar`, `Flat` and the input strings such as `Klassic`, `TwoBots` and `Play` are untouched.

The risk is in the assertions that lean on exact outcomes of random-driven behaviour. The Klassic match asserts a winner after the bots target, ram and boost within a 0:30 limit. The hot-zone test expects the bots to leave before overheating. The KarBall tests expect the ball driven at a goal and a flag taken and scored. The difficulty test checks that courage and smarts drift as the code sets. If any of these only passed because seed 1 happened to produce a friendly sequence, they will now fail or start flickering. The difficulty drift check worries me most, because it may compare against values produced by specific random draws.

If a test breaks under the normal start, the honest response is to loosen or restructure that test's expectation so it holds for the behaviour being described. Quietly reintroducing a seed would defeat the purpose. The showdown tests built on `Stage` also assert that `CamScript.targetIndices` filtered to non-negative values equals 0 and 1. That is about player setup, not randomness, so I expect it to be unaffected.

As for verification, the existing facts are the tests. No new one is needed. What has to hold is that every fact in this class passes with the plain `Game.Start()`, and passes repeatedly, not just once. I will run the class several times in a row to confirm the outcomes are stable without the local seed. That stability is the real evidence that the harness's own start gives the reproducibility the removed comment promised.